When a land expansion animation finishes, the finish dialog's behaviour isn't exercised properly. The expansion's experience should be granted when the player confirms the dialog, and two-finger input should only come back after the dialog closes. The expansion test needs to check both of these, so that a regression in the reward or the input state is caught.

The test today starts MStartExpansionAnimation, runs ten seconds and then asserts boIsBounds and InputDirector.boTwoTouchEnable together. In StageDirectorWithServer the finish code calls SetExpansionFinishDialog(ec) as a plain method call. It is probably an IEnumerator, and if so, calling it that way never runs its body: the dialog does not show, and no exp is granted. The test's two-touch check then probably passes for the wrong reason. I'll have the finish code start it with MainGUI.GetMainGUI().StartCoroutine so the dialog actually runs. Whether CheckStatus, which is called right after, depends on anything the coroutine sets still needs a look.

In the test, I take totalExp before the animation starts. After the existing checks I answer ExpansionFinishDialog's OKButton. Then I assert that totalExp has risen by exactly the land's exp of 30 and that two-touch is enabled again. The two-touch check moves after the dialog because input is expected to stay locked while the dialog is open. boIsBounds is still checked straight after the animation.